The device registration component's warning and error log calls no longer fit the logger's current signature. It no longer takes a `methodName` parameter and expects `category` instead. Update these calls so the project builds again and the log entries still name `SendRequestAsync`.

In `SendRequestAsync`, a failed registration result logs a warning, and an exception logs an error with the exception and its code, falling back to "DRE000001". Both calls pass `nameof(SendRequestAsync)` through the named argument `methodName`. The logger abstraction probably renamed that optional parameter to `category`. If so, the named argument no longer binds and the file fails to compile.

The smallest fix is to pass the same value under `category`, leaving the message text, the exception, the code fallback and the control flow unchanged. I could make the argument positional instead, but that would tie the call to parameter order, so I keep it named. Other components that log with `methodName` probably need the same edit, so I should search the project for it. The test logger used by the new tests should also implement the updated interface. Once it builds, a test could check that a failed registration logs at warning level with `SendRequestAsync` as the category.